When the selected item sits under a parent that has been moved, for example a plug-in's entity chosen through IIOService.Selected, dragging the gizmo misplaces or jumps the item. The gizmo should move any selected item correctly regardless of its parent's transform, and the drag should stay a single undoable step.

Right now GenericManipulator hands ImGuizmo the target's LocalTransform and writes the edited matrix back to LocalTransform. The view and projection matrices it also passes belong to world space. For a root entity the local and world transforms are the same, so nothing goes wrong. For a child whose parent is offset, the gizmo is drawn at the wrong place and the drag deltas land in the wrong frame. The fix is to read and write WorldTransform. That keeps the gizmo in the same space as the camera, and Transform3D can work out the local part from it. I probably still need to check that the WorldTransform setter really does that conversion correctly.

For the test, I am turning the existing gizmo-drag fact into a theory with a parented flag. The parented case puts a child entity under the loaded cloud, moves the parent to (1, 2, 3), and selects the child through IIOService. The rest of the existing test then has to hold unchanged for that child: the drag moves it, and undo restores it in one step.